When tube data is loaded, the distributors pressure drop for tubes is not read correctly. The reader asks for a misspelled column name ("TubesDistributorssPressureDrop", with a doubled "s"). The value stored for this field should load back reliably, the same way the neighbouring tube fields do.

In the reader-based loading code, every tube property is pulled by column name and passed to Utils.ConvertTo<double>. The names follow a "Tubes" + property pattern, such as TubesCapillarsPressureDrop and TubesTemperatureForDensity. distributorsPressureDrop breaks that pattern because it asks for TubesDistributorssPressureDrop, with a doubled "s". Depending on how the reader treats an unknown column, the load either throws or leaves the value missing. I fix the key to TubesDistributorsPressureDrop so it matches the pattern. I don't add a fallback that accepts both spellings, because that would hide the mismatch instead of removing it.

Other places that use the same column name still need checking: the save or insert code, the schema or table definition, and any queries. The name must match everywhere. If the stored column really carries the doubled "s", the schema probably needs a rename or migration as well. A test should save a tube record with a known distributors pressure drop, load it back, and assert that the value comes through unchanged.